Opening a defect index file whose header claims to be larger than the in-memory header buffer currently makes the loader read past that buffer. Such files should be refused with an error at construction time, and a regression test should cover this.

When the index file is opened, the header read pulls 4 bytes holding the header size into `_dataPtr`. It then reads `size - 4` more bytes to `_dataPtr + 4` without checking that value. A corrupt or foreign file that declares a big size makes `ReadFile` write beyond `this.indexHeader`. A size under 4 wraps the unsigned subtraction. The fix is to reject the file before the second read. That means checking `success`, `bytesRead == 4`, and that the size is at least 4 and at most `indexHeader.Length`, then throwing a plain `Exception` like the existing read-failure path. I don't clamp the read to the buffer length, because the leftover header bytes would then be parsed as entries.

The test writes `large.tdi`, whose first four bytes are 1000, padded to 1000 bytes in total. It asserts that constructing `nqDefectIndexFile(dir, "large")` throws `Exception`. `Assert.Throws` matches the exact type, so the throw must stay a bare `Exception`. The file goes in the same temp directory, so the existing `Directory.Delete` still cleans it up.